The two methods that start and stop system components in this base class use misleading local names. The matched ComponentContainer is called "system", and the started or stopped SystemComponentBase is called "subSystem". Someone reading the code could think the container is itself a system component, or that some sub-system hierarchy exists. The names should say what each variable actually is, so the start and stop paths read correctly. Behaviour must stay exactly the same, including error reporting, the order of operations, and the return value.

In the method that gets a system component instance, this.Container is pattern-matched as ComponentContainer into a variable named "system". That variable then calls CreateOrGetExistingComponent<TSystemComponent>(). The result is matched as SystemComponentBase into "subSystem", which goes to StartSystemComponent along with this.Application. DestroySystemComponentInstance has the same shape, with StopSystemComponent at the end. The names invert the real roles. The container is not a system, and the component being started is the system component itself, not a sub-part of anything.

I will rename "system" to "container" and "subSystem" to "systemComponent" in both methods. I will not rewrite the pattern matches or pull the shared create-and-check logic into a helper. The comments describe things that must stay exact, such as the immediate error evaluation in ThrowException mode and the fact that destroy also creates a component never requested before. Merging the code paths would risk changing one of them.

The calls that go through this.Container, namely ReportError, EvaluateErrors and GetProvidedComponentPart, keep using this.Container. GetProvidedComponentPart also applies outside a ComponentContainer, so they should not switch to the narrowed local. The new names must not clash with anything else in scope; "container" differs from the property Container only by case, which C# allows. I am doing the same kind of clean-up in the component traversal code, where the marker queue gets plural names. Existing tests covering start, stop and the missing-implementation error should pass unchanged. No new test is needed beyond confirming that the build succeeds.